The frame manager is hard to maintain and does not fit together with the code around it. Its frame records and list calls go through opaque names such as aqr, aqs, czq and cyi. Its array allocation probably does not match the record type. It also calls SetVisuIndex through IFrameElementBase, an interface that declares nothing. I want the frame manager and its sibling implementation to use one readable frame record type and readable list operations, and they must build. Looking up frames by path, counting visualisations, listing names, adding, removing and getting or setting the visualisation index must keep working as they do now.

FrameManager keeps a fixed array of 21 Clk records in FrameElements and a FrameElementList in ElementList. Every public operation goes through FindElement or a list accessor. FindElement walks the list from 0 to czq()-1, reads each record with cyi(index) and compares its aqr string to the requested name with CompareIecStrings. The first match wins. If nothing matches it returns null and leaves the index wrapper at -1. Callers compare the result to Constants2.NullObject and then reach the frame through aqs, either for __getVisualizationCount, GetVisualization or GetVisuIndex. Adding a frame uses cyh and removing one uses cyt followed by cyj.

There are two real defects under the naming problem. The set-index path casts frame.aqs to IFrameElementBase and calls SetVisuIndex on it, but that interface is currently empty, so the call cannot resolve. The array is created with __ArrayCopy.__CREATE_20, while the sibling Hlu class builds its same-sized array of frame records with __CREATE_22. That probably means __CREATE_20 produces an array of some other element type, and I still need to confirm what it returns. The cryptic member names also make it nearly impossible to tell that aqr is the frame path and aqs the frame element itself.

I plan to switch to a record type called FrameEntry, with Path and Frame, instead of renaming fields on Clk in place. Hlu is moving to the same type, and Clk is moving out to its own file unchanged, so any other code that still depends on Clk keeps working. The list gets matching readable operations: GetCount, GetAt, Add, IndexOfPath and RemoveAt. FrameManager, Hlu and FrameElementList then all describe the same thing in the same words. For the interface, I will give IFrameElementBase the SetVisuIndex signature that the frame manager already expects, taking IVisuStructClientData, a short index and the global context. The cast then compiles without me having to guess a different contract.

Edge cases need to stay exactly as they are. FindElement must still report -1 on a miss and return the null object that callers compare against. The visualisation-name and index checks still reject indices below 0 or at or above the visualisation count. Name listing still returns 0 early when target is the null object or maxCount is 0, and it stops once elementIndex reaches maxCount. Removal still reports NotFound-style failure when IndexOfPath gives a negative index. I am not changing any of this control flow, only the types and member names it runs through.

Other code still needs to follow. FrameElementList has to expose the renamed methods and hold FrameEntry values. Any copy or move logic on the list must use the new type, and its current comment still mentions Clr records and cls, so that needs a look. I also need to check that __CREATE_22 really yields a FrameEntry array, and whether any caller outside these classes still reads aqr or aqs through the frame manager.

A test should register a couple of frames by path and pin down several results. FindElement should return the right entry and index, and -1 with the null object for an unknown path. The visualisation count should come from the frame element. Name listing should respect maxCount. Removing by path should make the next lookup fail. Setting the visualisation index through the interface should reach the frame element's SetVisuIndex and produce Success when it returns true.